When a listener on the dialog's OnOpen or OnClose event tries to open or close the dialog again, it does not behave reliably, because the finished run still counts as in progress while the event fires. By the time either event is raised, the run should already be over, so listeners can chain another open or close. The old run must then leave the new one alone.

Today DialogCoroutine only sets _dialogCorutine to null after event_OnOpen or event_OnClose has been invoked. It also bumps a _dialogRuns counter at the start of each run, so after the event it can tell whether a listener started a newer run. The problem is that during the Invoke the field still points at the run that is finishing. Code that reacts to a running coroutine, probably the open and close entry points, therefore sees the dialog as busy when a listener calls it, even though every color, position and scale entry has already reached timer 1.

I will clear _dialogCorutine just before each Invoke. After the event, a non-null field means a listener started a new run, so the old run yields break and leaves that run alone. Otherwise it carries on to the trailing open/close handling. This makes the counter redundant, so I am dropping it rather than keeping two sources of truth.

The empty-group case still invokes one frame later and is unaffected. A test should pin down two things. First, an OnOpen listener that calls close must actually run the close and raise OnClose. Second, with no listener, a run must still end with _dialogCorutine null.